Square roots of larger fixed-point values come out wrong: beyond roughly 120 the result is off, and so are distances built on it. Results must be exact for perfect squares, because battle physics and vector lengths depend on these roots.

The square root runs a bisection. It squares each guess and compares it with the input. Past about 120 that square seems to overflow the long range, so the guess and any result built on it go wrong. `DVector3.Distance` probably computes its length through the same root, so it is affected too, and `dfloat.SqrtLong` works on raw longs where the overflow is most direct. The root itself is where the correction belongs. What I need now is a test that fails while the overflow is present and stays as a regression guard once it is gone.

I use perfect squares so the expected values are exact and no tolerance range is needed. `DMath.Sqrt` of 10000 must give 100. A 60-80-100 triangle checks `Distance` from `DVector3.zero` to (60, 80, 0). `SqrtLong(1000000000000L)` must give exactly 1000000, which exercises the integer path at a magnitude where squaring a guess near the top of the search range would overflow a long. I add a short comment on the overflow cause so the intent is clear.